The shared SystemConfiguration message definition has been updated. Its generated enums now use different member names for the pressure unit, remaining time, start screen, tightness-check procedure and the enabled/disabled operational state. The configuration model in Elronex.AlphaControl.Domain.Models no longer builds against it. I want the model to compile against the new schema. Defaults, proto load/save and the boolean "IsEnabled" wrappers must keep working, and defaults and unit handling must match what the device firmware now expects. Without this the app cannot read or write device configuration.

The model keeps most device settings as members of the generated SystemConfiguration enums. It uses them for the default constants, for the load helpers that fall back when a Has… flag is false, and for the save path. Activated and Deactivated are the members of OperationalState used the most. The pressure sound warning, motion detection, delete-tag-after-24h, LRR link warning tone and full alarm confirmation settings each have a bool wrapper that compares against Activated and writes back Activated or Deactivated. The overhaul alarm folds its state and a year threshold into OverhaulAlarmInterval, and it also reads and writes those two members.

The regenerated schema no longer has these members. OperationalState now offers ENABLED and DISABLED. PressureUnitTypeDef offers PRESSURE_UNIT_BAR and PRESSURE_UNIT_MPA in place of the old bar and psi members. RemainingTimeDef, StartScreenDef and ScbaCheckProcedureDef also use new, descriptive names. Nothing in the model's own logic has changed. The build simply breaks at every reference, so the fix has to go through all of them.

For OperationalState the mapping is one to one. Activated becomes ENABLED and Deactivated becomes DISABLED, and every fallback keeps its current polarity. Pressure sound warning and motion detection still default to enabled. Delete-tag, LRR tone, full alarm confirmation and a missing overhaul state still default to disabled. The overhaul logic keeps its structure: no state means SixYears, a disabled state means Disabled, and on save the threshold of 6 or 10 is written only when the alarm is not Disabled. I rename the members in place rather than add a translation layer or aliases. The model already uses the generated types directly everywhere, and a mapping layer would only be more code to keep in sync.

The defaults need more care. The old RemainingTime default was the "Off" member and the old tightness-check default was "Disabled". The new schema's names for those slots are TILL_EMPTY_CYLINDER and DURATION_15SEC_PRESSURE_DROP_2BAR, and the start screen default becomes PRESSURE_SCREEN. I choose these as the new defaults. Whether they carry the same wire values as the old defaults or are deliberately different defaults still needs checking against the firmware definition. If the numbers differ, a device that omits these fields will now show different behaviour in the app.

The pressure unit is the trickiest part. The display-unit setter recomputes _pressureScale before raising notifications, because every pressure getter converts its stored bar value with that scale. The check used to compare against the psi member. In the new enum the only non-bar member is PRESSURE_UNIT_MPA, so that is what I compare against, keeping bar as the other branch. PressureScale still only knows bar and psi, though. Whether MPa values convert correctly, or whether PressureScale needs an MPa case, still needs a look, along with any UI lists that label the units. Other files that use these enum names, such as dictionaries of tightness-check procedures or view models, probably break the same way and have to be updated together.

Tests should check that loading a config with every Has… flag false produces the expected fallbacks: enabled for sound warning and motion, disabled for the others, SixYears for overhaul, and the 200 and 100 bar sound-warning thresholds when the warning is not enabled. Saving should round-trip the overhaul interval as DISABLED, or as ENABLED with 6 or 10. Setting the display unit to the non-bar value should switch _pressureScale before any notification fires, so that bound pressures are converted once and not written back.